The tray utility that keeps the machine off the Balanced power plan doesn't run. The form has its power-notification imports and a window procedure, but it has no entry point, no tray icon or menu, and no logic that acts on a plan change. I want it to start into the tray. The tray menu should offer a keep-awake toggle, one-click High performance and Power saver, and Exit. The window should have a button that turns the Balanced blocker on or off, and that choice should be remembered across runs. Closing the window should only hide it.

Right now the form class has the P/Invoke declarations for registering and unregistering power-setting notifications, a constructor that calls InitializeComponent, a WndProc that reacts to message 0x218 (WM_POWERBROADCAST), and a Dispose override. Nothing builds the UI, nothing handles the broadcast, and nothing can switch plans, because there is no import for PowerSetActiveScheme from PowrProf. The constructor and probably WndProc call members that don't exist yet, so the class needs its whole working half. I still need to check that the fields I rely on are declared elsewhere in the class: KeepAwakeEnabled, enablewatcher, isclosable, hPowerSettingChange, version, the GUID_* scheme and personality GUIDs, and the SetThreadExecutionState import.

I'll build the UI by hand in InitializeComponent instead of in a designer. The UI is small: a ContextMenuStrip with four items, three wired through lambdas and Exit through Exit_Click, a NotifyIcon that reuses the form's Icon and shows the form on double-click, and one button docked at the top that flips the watcher. Load and FormClosing get handlers. Main just runs the form on an STA thread.

To react to a plan change, I register for GUID_POWERSCHEME_PERSONALITY against the form's Handle in Load. Polling the active scheme on a timer is the other option, but the notification plumbing is already imported, so listening is cheaper and immediate. In PowerEvents I check for wParam 0x8013 (PBT_POWERSETTINGCHANGE) and that the watcher is on. Then I read the POWERBROADCAST_SETTING at lParam, confirm its setting GUID is the personality one, and read the new scheme GUID at lParam + 20. That offset is the 16-byte GUID plus the 4-byte DataLength. Only when that new scheme equals GUID_TYPICAL_POWER_SAVINGS (Balanced) do I switch to GUID_MIN_POWER_SAVINGS. The check order matters: the flag check short-circuits before any marshalling, and a personality change to anything other than Balanced must be left alone, or the Power saver menu item would be undone straight away.

Keep-awake calls SetThreadExecutionState with Continuous, and adds SystemRequired only when enabled. Continuous alone is what clears a previous request. I'll add a small flags enum for those two values. A tiny TrayMenuBuilder syncs the menu item's check mark from the form's KeepAwakeEnabled, so the tray reflects the state set at load.

The watcher choice persists in the registry under HKEY_CURRENT_USER\Software\BoosterPlanWatcher as a DisableBalanced DWORD. Registry.GetValue returns null when the key doesn't exist yet and the supplied default when only the value is missing. The getter therefore coalesces to 0 before casting, so a first run reads as disabled. SetWatcher writes the setting and relabels the button between "Disable Balanced plan" and "Allow Balanced plan". Load calls it with the stored value, which rewrites the same value; that is harmless.

For closing, FormClosing always hides the window and cancels unless isclosable is set. Exit sets isclosable, hides the tray icon so no ghost icon is left behind, and unregisters the notification handle before calling Close. Tests should cover these points. The settings round-trip should read false when the key is absent. The menu item's check state should follow KeepAwakeEnabled. PowerEvents should switch plans only when the watcher is on, the setting GUID is the personality one, and the new scheme is Balanced. Closing the window should hide it rather than exit until Exit has been chosen.